The mouse-drag branch in PlayerTouchController's update logic uses the single-letter locals a and b for the cursor's world point and the position being built. It is hard to see which value is the target and which is the source. The names should say what each value is, with drag behaviour left unchanged.

When isMouseDrag is set and isAndroid is false, the drag code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores it in a. It copies transform.position into b. Depending on moveType (MoveX, MoveY or MoveXY), it copies the x, the y, or both components from a into b. Then it assigns b back to transform.position. The logic is correct, but a and b say nothing about their roles. Reading each assignment means tracing back to their declarations, which is easy to get backwards. I'll rename them mousePoint and newPosition. This is purely a naming cleanup, in step with similar renames elsewhere in the project, such as LoadPrefab's parameter and a sprite local in _GM.

Semantics must not move. The same components are copied per moveType, z stays from transform.position, and the final assignment is unchanged. Nothing else in the project should refer to these locals, so no other file needs updating. A test, if any, would just confirm that dragging in each moveType moves only the intended axes.